The backup preview lists entries from an image, but the entry model only has a raw Windows file-time number for the modification time. It has no full name, creation time or access time. The preview needs these as readable local dates. The saved data format must stay as it is.

Today the entry model is a data-contract class. Its only time is `Last_modified_time`, a long that is a Windows file time, stored through a backing field. Code that shows entries has to convert that number itself, and it has nowhere to put a full name or the other two timestamps. The preview code being reworked elsewhere probably expects these members by name. A sibling entry class in another model file gets the same additions, so both stay consistent.

I make `ModificationTime` a computed wrapper over `Last_modified_time` rather than a second stored field. Reads use `DateTime.FromFileTime` and writes use `ToFileTime`, so the two can never drift. `FullName`, `CreationTime` and `AccessTime` are plain auto-properties because the data carries no values for them.

Every new member gets `IgnoreDataMember` so the serialized contract does not change. The file also needs `using System`.

Edge cases: `FromFileTime` throws on a negative value. A zero value comes out as 1601 converted to local time. `ToFileTime` throws for dates before 1601.

Tests should check that a file time converts to local time and back unchanged. They should also check that serialized output still holds only the existing members.